The addin tests for the HeatMap and Scorecard chart types render charts in a way that depends on file-stream image export and on X values that carry no meaning for these types. Rendering should go straight to a bitmap of the chart's size. Points should be built from Y values alone. Then the tests exercise only what the addins actually draw and hit-test.

Right now the Draw helper saves the chart to a MemoryStream as a PNG through SaveAsImage, rewinds it, and decodes a new Bitmap from it. That round trip goes through the image export path, which is not what the hit tests and pixel checks mean to cover. I want the helper to allocate a Bitmap of chart.Width by chart.Height and call DrawToBitmap with a rectangle at the origin of that same size. Pixel coordinates then map directly onto the control's client area, which the At helper probably relies on. Once the stream goes, the System.IO using is no longer needed. I should check that Width and Height are nonzero by the time Draw runs, because a Bitmap of zero size will throw.

The point setup calls AddXY(0.0, y, value) with a meaningless X of zero. Both the HeatMap test and the Scorecard loop use series with YValuesPerPoint = 2, so I'll build each DataPoint with only a two-element YValues array. That keeps the same rows (3, 1, 2 with 10, 20, 30 for HeatMap, and 1 to 3 with 0 for Scorecard) but no longer assumes anything about how X is handled. The tests should still pin down the same Hits ordering and the colours read from the bitmap. Whether DataPoint's default X affects the addins' layout still needs a look in the addin code.